When the player is not leaning, their tilt is meant to ease back toward upright. Today it does not. The z rotation gets pulled toward whatever the object running the `turn` script is at, so the rider snaps, jitters or stays crooked. The player should smoothly level out on their own roll.

In both else branches of `turn`, the player's roll is being returned to rest at a target of 0.006252823f. The new z value comes from `Mathf.LerpAngle`, but its starting angle is `transform.localEulerAngles.z`. That is the rotation of the object the script is attached to, not `player`. Unless the two happen to match, each frame begins from an unrelated angle. The player jumps to it instead of easing from its own current tilt, and the easing never builds up across frames.

The fix is to read the start angle from `player.localEulerAngles.z`, which is already used for x and y in the same expression. I keep `LerpAngle`, the target and the `Time.deltaTime*6` rate as they are. `LerpAngle` already handles the wrap at 360, so a roll of, say, 350 still eases the short way. Both branches need the same correction.

A test should check that the player's z rotation moves steadily toward the target from its own value, whatever the script object's rotation is.